Queuing work on the delegate queue from inside a delegate that is already running it, such as a call the running delegate awaits, hangs forever. The nested delegate waits for a turn its own caller holds. Such nested calls should run at once, while other callers still wait in order.

Right now every call to the queue waits on the `_turn` semaphore, which has one slot, and releases it only after `func()`'s task completes. If the running delegate, directly or through something it awaits, queues another delegate on the same queue and awaits it, that call waits on `_turn` while the outer delegate waits on it. Neither finishes. A thread-based reentrancy check won't work because the delegates are asynchronous and continuations hop threads (`ConfigureAwait(false)`). What I need to recognise is the logical flow.

I'll mint a fresh token each time a delegate takes its turn. I'll store it in an `AsyncLocal` so it flows into everything the delegate awaits, and also keep it in a field as the currently running token. A call whose flow token equals the running token is nested, so it runs `func()` directly without touching the semaphore. I clear the field in `finally` before releasing. That way a stale flow value left over after the delegate ends never matches a later run, and unrelated callers still queue normally. I'll update the class summary to describe this. Tests should check two things: a nested queued call completes instead of hanging, and independent calls still run one at a time in order.